Tabbing into or out of the buffers path field while it shows "(working directory)" makes the configurator act as if the user had edited the general settings. Nothing has actually changed, so the field should not count as edited. Every change-mark refresh also creates a new font, and the GSM port parameters dialog is never released. Both should stop, without changing what the user sees.

In txtBuffersPath_Enter and txtBuffersPath_Leave, the code swaps the "(working directory)" placeholder for an empty string and back whenever rbtConfigured is checked. Each swap sets Text, so it raises the text-changed path. That path probably runs the general-config change check and bolds the control as if the user had typed. I plan to set _bGeneralConfigChanging around each swap and clear it afterwards, because it is the guard the form already uses for programmatic updates. I still need to confirm that the txtBuffersPath change handler actually checks this flag. Another option is to compare against the placeholder inside the handler, but that would spread the placeholder logic further. When the radio button is not checked, the assignment is skipped and raising and clearing the flag does no harm.

showChangesMark currently builds a new Font on every call, even when the style is already correct. I will only replace the font when x.Font.Bold differs from the requested mark. The visible result is the same and the redundant allocations go away. The GSM port dialog should be disposed once its result has been read, whatever the dialog returned. A test should pin down that focusing and leaving an empty buffers path under rbtConfigured leaves no pending change and no bold mark.